The shop popup does not behave like a tabbed shop. Whichever page is requested, it always opens the Store panel with the Store tab highlighted. The Cash and Gems pages never appear, and no tab ever shows in its unselected state. Page labels and the Prev/Next buttons are not refreshed when the page changes. Pressing Prev on the first page, or Next at the last page it allows, leaves the shop ignoring all further taps. The shop should show the requested page with the right tab highlighted, the other tabs unselected, current data and working navigation, and it should never lock up input.

Right now SetSelectedPage turns off all three panels, all three selected tabs and all three unselected tabs. It then turns on only obj_StoreSelected and obj_Store. Setting iSelectedPage before the call changes nothing, and the Cash and Gems unselected tabs stay hidden, so the tab strip looks broken. Nothing fills the page's labels or updates Prev/Next either. Separately, OnPrev returns early when iSelectedPage is 1 or lower, and OnNext returns early when it is 2 or higher. SetSelectedPage is the only place that sets isTouch back to true, so that early return leaves input disabled for good.

The simplest fix is to drive each SetActive from iSelectedPage rather than hard-coding page 1. Each panel and its selected tab is on when its index matches. Each unselected tab is on when its index does not match. That gives exactly one highlighted tab and two unselected ones. After that, SetSelectedPage calls the matching fill method: SetData_Store for 1, SetData_Cash for 2, and SetData_Gem otherwise. It then calls CheckForNextPrev, so the labels and arrows always match the visible page. For the lock, I reset isTouch at the top of OnPrev and OnNext, before the bound check. Duplicating the reset in each early-return branch would also work, but resetting first is simpler and harder to get wrong. When the page does change, SetSelectedPage sets isTouch to true again, which is harmless.

I still need to check that the callers that open the shop set iSelectedPage before calling SetSelectedPage. A test should open the store and assert that obj_Store and obj_StoreSelected are active and that obj_CashUnselected and obj_GemsUnselected are active. It should also check that another page shows its own panel and tab, and that a Prev press at page 1 still leaves the shop responding to taps.